The scenes built in code come up with buttons that do nothing when clicked. The wave button, the tower menu's buttons, the win/lose panels, the out-of-lives and buy-boost panels, the upgrade-help panel, the diamond shop and the wiki panel either have no buttons or have buttons that reach no handler. The sound handler also has nothing to play through, so no sounds are heard. Tests can only reach these handlers by calling methods directly. A player, and the tests, should be able to drive every panel by clicking its named buttons, and the scene's sounds should play.

Right now the game scene puts buttons in place without connecting them. `Button("Button - Wave", group)` goes into `waves.WaveButton` with no listener. The tower menu's `ButtonPrefab` is a bare button. The lost panel has Menu and Retry buttons that call nothing, and the won panel has no button at all. The out-of-lives, buy-item, diamond-shop and upgrade-help panels have a component or a label but no buttons. The wiki's `_LeftRight` is filled with two plain "Arrow" objects from `Many`. In `Common`, the `SoundHandler` object is created alone, so there are no AudioSources for it to play. The tests get around this by sending `press WavesHandler.OnClick`, `press TowerUiMenu.ButtonClick ...` and `press WikiItem.Exit`, which calls the methods directly instead of clicking.

The cause is that nothing in this builder ever attaches a click target. My fix is to attach a serialized call on each button as the scene is built, naming the target component and method with `nameof`, such as `GameFinish.MainMenu`/`Restart`, `NoLives.BuyLives`/`GiveUp`, `BuyBoost.Buy`/`Exit`, `UpgradeTowerHelp.Ok`/`NeverShow` and `WikiItem.Exit`. I chose a persistent call over a runtime `AddListener` because of the tower menu. `TowerUiMenu` clones `ButtonPrefab`, and each clone has to report which button it is. A runtime listener would not be copied to the clones. A persistent call that takes `button.transform` as its argument probably gets remapped to each clone's own transform when it is instantiated, so `ButtonClick` receives the clicked button. The same argument-carrying form lets the two wiki arrows call `WikiItem.LeftRight` with -1 and 1. Those arrow objects then become `_LeftRight`, so the wiki shows and hides the real buttons and not placeholders.

The diamond shop's back button is different, because the panel has no component with a close method. There I use a plain lambda that calls `PanelsController.instance.ShowHidePanel(diamonds, false)`. It reads `instance` at click time, not at build time, which matters because the controller may not have woken yet while the scene is being built. The won and lost buttons need the `GameFinish` component, so I create it before `GamePanels` and pass it in instead of looking it up later.

For sound, `Common` gives the `SoundHandler` one child for each `SoundHandler.SoundId` value. Each child is named "Sound - " plus the id, has an AudioSource, and has a `SoundRegister` whose `soundId` is set to that value, so the handler can collect its sources by id. Looping over `Enum.GetValues` means a new id gets its source without anyone editing this code. The predictable names let a test find "Sound - Click" directly.

This ties into the other panels. Clicking the tower menu's upgrade on a tower already at its shop level now opens the upgrade help, so a test has to dismiss it with "Button - NeverShow" before it continues. The tests that pressed methods directly have to click the named buttons instead: "Button - Wave", "ButtonPrefab(Clone)[n]" and "Button - WikiItemBack". The menu scene built elsewhere presumably needs the same wiring, and I still need to check that.

The tests should show that clicking does the work. A wave called by clicking gives the same countdown and bonus results as before. Two quick clicks call only one wave and pay only one bonus. Clicking a cloned tower-menu button acts on that button's own slot, including the upgrade-help path. In the main menu, the click sound's AudioSource is playing after a click, at the effects volume the test expects.